The app-settings property that remembers whether the on-screen keyboard is shown in document forms is misspelled as "ShowKeybordInDoc". The misspelling spreads to every form that reads or saves it. It should be spelled correctly so the name is searchable and readable, and the remembered behaviour must not change.

Each document form sets _edToggleKeyboard.Checked from _appSession.AppSettings.ShowKeybordInDoc before it opens. After ShowDialog returns and GPS goes back to Execution, it writes the checkbox state back to that setting. The typo sits in the property name, so every form that uses it repeats it. I am renaming the property to ShowKeyboardInDoc. I am not adding a correctly spelled alias beside the old one, because two names for one setting is worse than a single clean rename. Every reader and writer then has to change with it: this form, the other document forms with the same load/save pair, and the settings class itself.

One edge case needs checking. If the settings class saves by property name, for example through a serializer or a config key built from the name, the rename could drop values users already saved. I still need to see how persistence keys the value, and keep the old key if it does. A test should set the toggle, close a document form, and confirm the value is read back the next time a form opens.